The asset update that runs when a tag sighting is recorded builds its SQL from fragments held in local strings named s2, s3, s4 and s5. The names say nothing about what each fragment does, so it is hard to see at a glance which part of the UPDATE sets the vtag x, y and z coordinates and which sets the reader ID. Please give these pieces descriptive names so the query assembly is easy to read and review. The generated SQL, its parameters and the behaviour of the update must stay exactly the same.

Right now this method builds the UPDATE statement for the asset table by joining a fixed prefix with several optional SET fragments. The locationid and locationName fragments already have meaningful names. The next three, s2, s3 and s4, are empty unless nearestFixed is non-empty. In that case they set vtagx, vtagy and vtagz from the fixedvtag row that matches @FixedValleVik and @CompanyID. s5 chooses between readerid=@ReaderID and a subquery on reader by physicalid=@GatewayID, depending on sr.ReaderID.HasValue. The final string q concatenates all of these before the WHERE clause and passes the result through string.Format with time.

Nothing is broken. The issue is readability: s2 to s5 force a reader to open each assignment to learn which column it sets. Each name should match its column, so I'll use vtagXSql, vtagYSql and vtagZSql for the coordinate fragments and readerIdSql for the reader fragment. The Sql suffix marks them as SQL text and not values. I considered folding the three vtag subqueries into one string, since they always appear together. That would change how the statement is put together, though, and I want the generated SQL to stay exactly the same, so I'm only renaming.

The concatenation order has to stay as it is: locationid, locationName, the three vtag pieces, then the reader piece, which has no trailing comma and is followed directly by WHERE. The literal text inside each fragment also stays unchanged, including the trailing comma-and-space on the vtag pieces and the trailing space on the reader piece, because the SQL syntax depends on them. The odd mix of @CompanyID elsewhere and @companyId in the reader subquery stays as it is; changing it is out of scope. The anonymous parameter object passed to ExecuteAsync is untouched. These are method-local variables, so no other code refers to them and nothing else needs to change.

A test, if one exists or gets added, should confirm that the query string is the same as before in both branches of nearestFixed (empty and non-empty) and both branches of sr.ReaderID.HasValue. Asserting on rowCount and on the updated vtag and reader columns for a known asset would also show that the update still behaves the same.